The main window's report area has new maps, dashboards and reports that users cannot reach from the menu yet. These are the lot map, the billing map, the vehicle cost map, the cash summary, the products-without-sales report, the current-account summary, and the purchases, entries, warehouse, receivables, payables and fleet dashboards. Each ribbon button for them should open its screen inside the main window, the same way the existing entries do. If this is missing, the screens exist but nobody can use them. Each button should open the right form, and that form's search should show correct figures.

The main form already has a long run of click handlers near the end of the class, such as the one that opens Quatezo.frmQuatezoEvento. Each handler creates the form and passes it to AbrirForm, which probably takes care of hosting it in the main window and keeping one instance per screen. For the new report elements, the buttons either have no handler or are not wired to one, so clicking them does nothing.

I will add one handler per button and keep to that same pattern: create the form, then call AbrirForm. Most of the forms are in the Relatorios namespace: FrmMapaLote, frmRelProdSemVenda, FrmMapaFaturamento, FrmResumoCaixa, and the FrmDashCompras, FrmDashEntradas, FrmDashAlmox, FrmDashReceber and FrmDashPagar dashboards. The two vehicle forms, FrmMapaCustoVeiculo and FrmDashFrota, are in FrotaNet. The current-account summary button uses frmRelDeb directly, so that form probably already exists and serves as that summary. I considered a single handler that looks up a form type from the button's Tag. I decided against it because every other entry in this class is an explicit handler, and breaking that pattern for these twelve would make the class harder to read. The handler names have to match the button names in the designer file, and each button's click event has to be hooked up there. That still needs checking in the designer file.

Most of the forms are new. Each one reads Usuario.IdEmpresa and Usuario.IdFilial, or its branch picker, when it searches, so they depend on the session being set before they open. The exception is frmRelProdSemVenda, which is an options form: its preview builds the relprodsemvenda report and does not fill a grid. FrmResumoCaixa adds up the Valor column of the general summary and skips DBNull values, so a day with no movement shows zero and does not fail.

The tests should open each form as the menu would. Each test sets the session to a company created only for that test, inserts rows, and runs btnPesquisar_ItemClick. It then checks the total fields, the grid rows and the footer summaries against the rows it inserted. For example, the payables dashboard should leave out a cancelled due and count the payment entered against an open due.